When an update of a canal line or a reservoir line fails, the save also deletes the shared hydraulic line row. This happens when the line has no stored row of that kind, and for reservoirs also when the base save fails (for example, an empty name). A refused update should report its error code and leave the existing line intact, the same way intake lines already behave.

In the reservoir line save, the update path calls DeleteLineaHidraulica before failing with LineaEmbalse-SaveLineaEmbalse-1 when ExisteLineaEmbalse(A_Id) is false. It also calls it before failing with code 2 when SaveLineaHidraulica returns false. The canal line update does the same before returning LineaCanal-SaveLineaCanal-1. As a result, a plain validation refusal, or an update aimed at the wrong line kind, destroys a stored line that other data probably depends on. I'm dropping those delete calls so that the methods only set the error code and return false. A failed base save has written nothing new, so there is nothing to undo. Keeping the delete for new records might still make sense, but only the update branches and the base-save failure change here. The surrounding comments need to say that the base line is kept.

For tests, I'm extending the existing RedTests block that covers the intake case. A "contador" line with no canal or reservoir row, updated through UpdateLineaCanal and UpdateLineaEmbalse, must return code 1 from each and still have exactly one linea_hidraulica row. A stored reservoir line updated with an empty name must return LineaEmbalse-SaveLineaEmbalse-2 and keep its row.